The menu drawing code uses vague local variable names that hide what the values mean. In the tile title drawing, a local called `scale2` holds the shared text scale for both the subtitle and the main title. Similar vague names show up elsewhere in the menu and animation code: `origin2`, `direction` used as a position, `text` used as a measured size, and `dir` used as a target X. I want these renamed to say what they actually hold, so the layout maths can be read and changed with confidence. Rendering must stay exactly the same.

In this tile's draw routine there are two separate blocks, one for `title_sub` and one for `title_main`. Each declares its own local `scale2` and sets it to 0.55 times `scale`. The subtitle is drawn at that scale with its origin at its bottom centre. The main title is drawn at 1.6 times that value, centred. The name `scale2` says only that it is a second scale, not that it is the base scale for title text. So the "1.6 times larger than the subtitle" relation in the comment is harder to link to the code than it should be.

I am renaming it to `titleScale` in both blocks. The two declarations sit in sibling scopes, so reusing the same name causes no clash, and each keeps its own value. I am keeping the duplication instead of hoisting a single variable above both `if` blocks. Hoisting would reshape the method and add a computation when neither title is present, and the goal here is a pure rename. The expression 0.55f * scale and the 1.6f multiplier stay as they are. The positions, origins, colours and layer depth also stay as they are.

The same clean-up goes through the related menu and animation files: `origin2` becomes `textOrigin`, `direction` becomes `arrowPos`, `text` becomes `textSize`, and `dir` becomes `targetX`. Each rename must cover every use in its scope, including later reassignments such as `arrowPos.X`, `arrowPos.Y` and `targetX = OrgPosition.X`. A missed use would either fail to compile or silently pick up another variable. Nothing here should change behaviour, so a test only needs to confirm the menus draw the same as before. Titles, arrows, captions and jump animation end points should be unchanged, and the build should compile cleanly.